The shared test scene helper's constructor hooks Unity's log callback and appends every error and exception to a hard-coded file under /tmp. That's leftover debugging. It leaks files outside the test sandbox, is never unsubscribed, and stacks up across tests. It should go, so the helper stays clean.

ProjectScene's constructor subscribes a lambda to Application.logMessageReceived. For each Error or Exception it writes the log type, message and a few stack-trace lines to /tmp/t-project-log.txt. Nothing ever removes this handler, so every ProjectScene a test creates adds another subscriber. Later errors then get written several times, and they get written even after that scene is disposed. The only reason System.Linq is imported is the Skip and Take in that lambda. This is a debugging aid that was left behind, not test behaviour.

I could move the unsubscribe into Dispose, but nothing needs this logging at all, so I'm deleting the constructor and the Linq import together. System.IO has to stay because other helper code probably still uses File. Tests shouldn't depend on the file existing. The test suites that were just extended around toolbar groups and file saving should still pass and should no longer write anything to /tmp.